Loading a button definition throws when field 6, the width used to place the default check box, is not a plain integer string, for instance when the width is hidden in the string table. Such definitions should load, with an unparseable width treated as 0, and not abort.

Right now, when index is greater than 0, the check box position comes from CInt(parts(5)) + CInt(parts(6)) - 24. CInt on a string throws unless the text converts to an integer, so a definition whose width field is not numeric aborts the whole load. The existing comment already warns about this. I want a width hidden in the string table to read as 0, so the box lands 24 units left of position parts(5). Val does exactly this: it reads the leading numeric part of a string and returns 0 when there is none. Wrapping parts(6) in Val before CInt gives that result with a one-word change. The decimals field in the other parser gets a matching fix through MathHelper.ParseNumber. I keep Val here because its 0-on-failure behaviour is what I'm after, and I'm not sure ParseNumber behaves the same on non-numeric text.

Only parts(6) gets this treatment. parts(5) still goes through plain CInt and can still throw. The requirement that commands has an element at index also stays. A test should cover three cases: a numeric width (100 and 60 give 136), a non-numeric width (the position should be parts(5) - 24), and a width with trailing text, which Val reads up to the first non-numeric character.